The board script is hard to read and risky to edit because raw numbers are scattered through its logic. Animation modes, move directions, slide axes, the "no direction" marker, the empty board cell marker, the tile count limit and the special tile ids all appear as bare literals like 0–4, 18–22 and -1. Named values exist for most of them but are not used. A reader can't tell which meaning a given number has, and changing one value means hunting down every copy. I want the code to use the names consistently, with gameplay behaving exactly as it does now.

The class already declares names for its magic numbers: ANIM_SHOW_BOARD through ANIM_SHOW_HUD, DIRECT_LEFT/RIGHT/UP/DOWN, DIRECT_VERTICAL/HORIZONTAL, DIRECT_EMPTY, SLIDE_DIRECT_CLEAR, and BOX_OF_ICE plus BURNER_1 to BURNER_4. Yet the switch statements in the animation setup, Anim, the tile move checks, the slide code and AddTile all match on bare literals. The moveDirect and slideDirect fields start at -1 with a "DIRECT_EMPTY" comment instead of the name. The collision checks compare logicTab entries against -1 to mean an empty cell, and the tile lookup is guarded with tileID < 22.

The reason the names went unused is mechanical. They are declared as private static int, and C# only accepts compile-time constants as case labels. So the switches could not refer to them. My fix is to turn the names that appear in case labels into const. That covers the animation ids, the four move directions, the two slide axes, and the ice/burner ids. Then each case label becomes the name matching the value it replaces. I'm choosing const over rewriting the switches as if/else chains on the static fields, because that would change the shape of the code for no gain. An enum would be cleaner in principle, but iDirect, moveDirect, slideDirect and the sid parameter are plain ints passed around the class, and probably from elsewhere. Converting would ripple much further than a readability pass should.

DIRECT_EMPTY and SLIDE_DIRECT_CLEAR are never used as case labels, so they can stay static. Field initializers may reference static fields, so moveDirect, slideDirect and the four slide bounds can be initialised from them directly. TILE_SIZE is a float and unrelated, so I leave it alone. For the empty-cell test and the tile count I intend to use FREE_ITEM and TILES_COUNT. I still need to confirm both exist in this class with values -1 and 22. Otherwise the comparison in the tile-move check silently changes meaning. The same care applies to every swap: each name must carry exactly the number it replaces. DIRECT_LEFT is 0 and DIRECT_RIGHT is 1, which matches the left/right cases in the horizontal check, and up/down are 2 and 3. The ring index in AddTile becomes sid - BURNER_1, which is still sid - 19. The HUD test iDirect >= 2 becomes a comparison with ANIM_BOARD_TO_LEFT, which relies on the animation ids staying ordered as they are.

While in Anim I'll drop the explicit double cast on DegToRad before Math.Sin. If DegToRad returns float, the widening to double is implicit, so the result is unchanged. I should check its return type to be sure the overload chosen is still Math.Sin(double).

An edge case worth noting: the constants declared after their use, such as the BOX_OF_ICE group near SetPattern, are fine because C# resolves class members regardless of order. Duplicate case values would be a compile error. Since every label in each switch maps to a distinct value, that can't happen here. It would, however, flag any future typo where two names collide.

No other code file changes, and nothing outside this class should need edits as long as the names stay private. A test should pin behaviour rather than text. Start each animation mode and check that the board slides and the HUD moves only for modes two and up. Try moving a tile left and right against an occupied cell and against an empty one. Load a level with ice and each burner and confirm the exit coordinates and ring index match what they were before.